The gold turtle fever test only checks that the label reads "Fever time x2  30s". It never checks that the boat actually catches twice as fast during the fever. If the doubling broke, or the fever ended early, the test would still pass. The test should show that the catch rate during the fever is double the rate in the 30 s after it ends.

Right now GoldTurtleFeverAndSpecialFisherman starts the turtle with showGoldTurtle 50, clicks it, shows transform_EventParent, waits 30 and shows it again. Then it asserts the fever label and that no events remain. Nothing measures catches. I want to read getCatchCount three times: at the start of the fever, after 30 s, and after another 30 s. Then I assert that the first interval's gain is exactly twice the second's. These values come out of o[1] as "= N" matches. That assumes the only "= digits" text in that chunk is these three results, and that nothing between the calls prints the same pattern. I need to check that.

Two things could spoil the count. A random sea event could fire during the minute, so I cancel showSeaEvent_Rand on jMainManager. Boat speed might also change the timing, so I set setFishBoatSpeed to 0 first. Because the check is a ratio rather than fixed numbers, it doesn't depend on the base catch interval. An exact equality still needs whole intervals in each window, which I should confirm. The pet potion test gets a rate check against a fixed count instead.